The paged-memory counter (metric "Process.Memory.Paged.Bytes") reports stale numbers. Both the current and the peak paged memory values stay frozen at whatever they were when the process object was first created. Each read should report up-to-date values so the metric tracks real memory use.

Right now the counter holds a static Lazy<Process> created from Process.GetCurrentProcess and reads PagedMemorySize64 and PeakPagedMemorySize64 straight from it. A Process instance caches its information after the first property access and never refreshes it on its own. So every later call to GetCurrentValue or GetMaximumValue returns the same first snapshot, and the metric looks flat. The fix is to call Refresh on the cached instance before each read. I keep the single lazily created instance rather than calling Process.GetCurrentProcess on every read, because that would allocate a new object each time and the Lazy field already exists for exactly this reuse. I'll put the value-plus-Refresh step into a small private helper so both overrides use it. Peak memory should only ever grow, so refreshing it is harmless.

A sibling implementation of the same counter is getting the same fix: an explicit Refresh before each read, with its doc comment updated. I should check whether other Process-based counters in the project have the same stale-snapshot problem. A test should allocate a noticeable amount of memory between two reads and check that the reported value changes, and that the peak is never less than the current value.